The Minecart script, like several other gameplay scripts, uses scratch variables with unclear names. In the teleport-ball return code, a Vector3 is called `magnitude`, which makes `magnitude.magnitude` confusing to read. Rename these variables so each one says what it holds, with no change in behaviour.

In the Minecart update, while `instantiatedTeleport` exists, the code takes the offset from `StartingPos` to the ball before it lerps. It then lerps the ball toward `StartingPos` at `Time.deltaTime * 5`. Once that offset's length drops below 0.2, it destroys the ball and re-enables the collider. The offset vector is named `magnitude`, so the arrival test reads `magnitude.magnitude < 0.2f`, which hides that this is a distance-to-start check. I'm renaming it to `toStart`, the same name I'm giving the reset check in the other script that compares against `startingPos`.

This is a rename only. I'm keeping the offset measured before the lerp, and I'm keeping the 0.2 threshold. Recomputing the offset after the move would shift when the ball counts as arrived, and that should stay exactly as it is.

The same cleanup goes into other files. `testing` becomes `toPlayer` or `toStart`. The `upHitt`-style names become `upRayHit` and the matching names for the other rays. Single-use temporaries like `tempVec` and `v` are inlined. Each of those needs to stay identical in behaviour.

To test this, keep the existing behaviour as the reference. The ball should still get destroyed and the collider re-enabled once the ball comes within 0.2 of `StartingPos`.